The game server has no way to tell a client which cash shop events are running. It also cannot serialize that event data. Clients should receive the current cash shop events from the server as a single list, sent to one host, so the shop can show active promotions.

The server-to-client proxy has a send method per message, ending with NotifyWeeklyChallengeFriendState. Each one builds a Message, writes the RmiID, marshals its arguments and calls RmiSend for a single remote. Nothing carries cash shop event info yet. The marshaler can already read CCashShopEventInfo and lists of it, but it has no Write counterpart, so the server side cannot send that data. I'll add a CashShopEventInfoAck proxy method that follows the existing pattern exactly. It writes Common.CashShopEventInfoAck and then the whole List<CCashShopEventInfo> through CMyMarshaler. This uses a single list argument rather than one message per event.

In the marshaler, the element writer has to match the existing reader field for field: i32ProductID, dtStartTime, dtEndTime, and a null check via IsNull. The list writer goes through WriteList. The RmiID constant in Common and the client stub probably need adding as well. A test should round-trip a list that includes empty and null cases and confirm the fields come back intact.